Two of the K-line legal parameter write routines (the VU DSRC serial number one and the pulses-per-revolution one) do not handle an unrecognised tacho type. When the tacho type matches no known branch, the routine should report failure at once instead of going on to check a response that was never requested.

In the DSRC serial number write and the pulses-per-revolution write, an if/else-if chain on the tacho type decides which board write to issue. For a recognised type it calls KlineRoutine.WriteData with VU_DSRC_SERIAL_NUM or PULSES_P_REV and stores ResponseMessage.receivedData in result. When no branch matches, nothing is sent, but execution still falls through to "state = false" and then checks the result. That result is whatever the variable held before, probably its initial or a stale value, so the outcome for a bad tacho type depends on leftovers and not on the board's reply.

I'll add a final else to each chain that sets state to false and returns straight away, with a comment saying an incorrect tacho type was sent. An early return is clearer than guarding the result check, and it matches the routine's existing convention of returning state. A test should pass an unsupported tacho type to each method, expect false, and confirm that WriteData is never called.